The weld and wrench scripts use a cluttered style that differs from the rest of the codebase. It writes named arguments like SetActive(value: false) and adds redundant this. and base. qualifiers. This makes them noisier to read and review. I'd like them cleaned up to plain, idiomatic calls, with gameplay behaving exactly as it does today.

In Weld_Final, the trigger handler hides the tool with this.WeldTransform.SetActive(value: false) and hides ArrowF the same way. It then disables the box collider and enables the Animator. t1 later re-enables Rust_Ragmar_Weld1's collider, turns on Rust_Ragmar, G, GrayPannel_WeldSpray, W and RustArrowF, turns off GrayPannel_Ragmar, and clears DragTransform.dragging. None of this logic is wrong. The issue is purely stylistic: the named value: argument adds nothing for a single-parameter bool, and the this. qualifier is unnecessary. The this. is probably there because a field name matches a type name. I'll drop both without touching order or values.

The same pattern runs through Weld, Weld2, Wrench, Wrench2, Wrench3, Wrench_Final and WeldTransform2. In WeldTransform2 I'll also drop the base.transform qualifier. I want the change purely mechanical so the edits across all these files are easy to review. I need to confirm the field named WeldTransform still resolves to the field and not the type once this. is gone. Nothing behavioral needs a new test. A quick play-through of the weld and wrench sequences is enough to confirm the panels and colliders toggle as before.